The chart tooltip handlers call ToString() on AxisLabel, which is already a string. The project also has other redundant conversions, such as double-to-double casts and ints turned into strings before Convert.ToDouble. These add noise and possibly analyzer warnings. Remove them everywhere without changing any tooltip text or status message.

In this file the chart tooltip handler builds its text from the hit point's AxisLabel and YValues. It does this for the balance series and for the "candelstick" branch. AxisLabel on a DataPoint is already a string, so calling ToString() on it changes nothing and only lengthens long lines. I'll drop that call in both branches. The YValues entries are doubles, so their ToString() calls stay, because those are real conversions to text.

The same pattern appears in the sibling forms' tooltip handlers, so those need the same edit. I'll also take out the other no-op conversions elsewhere: Convert.ToDouble(x.ToString()) becomes Convert.ToDouble(x), casts of values that are already doubles go, and so do the cast around DayOfWeek and the FileStream cast on OpenFile, since StreamWriter accepts any Stream. One edge case: ToString() on a null AxisLabel would throw, while a plain assignment would not. Labels are probably always set, though. A quick check should confirm the tooltip text is unchanged.